The layout view model hardcodes the layout timer's 500 ms interval and the three-host limit as bare literals, and other views check the same host limit with their own literal 3. These values should be named once and shared, so that changing them cannot leave the copies out of step.

Today LayoutTimer is built as a UITimer with a literal 500. When the online host count reaches 3, the layout handler calls MainView.Current.StopTimer(). Meanwhile ShowMessage in a view checks GetThumbNum() < 3 separately. These two 3s mean the same thing, the maximum number of hosts, but nothing ties them together. The same kind of cleanup is going on across the project: retry counts, sleep intervals, copyright years and DPI values are moving to shared constants.

I'll add MAX_HOST_COUNT as a public constant on LayoutCanvasViewModel. The view model owns the thumb count, and the view can then refer to it as LayoutCanvasViewModel.MAX_HOST_COUNT. The 500 ms delay goes into CommonType next to HOST_LAYOUT_TYPE_NONE as LAYOUT_DELAY_TIME, which keeps it with the other layout values. Both values must stay the same, 500 and 3, so behaviour does not change. The HOST_LAYOUT_TYPE_NONE-to-case-10 mapping is left alone. A test should check that the timer stops at exactly three hosts and that ShowMessage still takes its branch below three.